Several example scene builders each repeat the same boilerplate to set up a menu scene: a MenuScene root plus a full-screen 1280x720 Canvas. The copies can drift apart and clutter every builder. I want that setup done the same way everywhere, from one shared place in the Build helpers.

Right now this global-map builder adds a MenuScene component on a "MenuScene" GameObject. It also creates a "Canvas" UI object at 640,360 with size 1280x720 and attaches a Canvas component. The comics builder, the titles builder and the main-menu builder repeat the same three or four lines almost word for word. The only real variation is ordering: in the main-menu builder the canvas is created after the music and menu controller objects, and in this builder after the Main Camera. I'll move this into a static helper on Build that adds MenuScene, builds the canvas and returns it, so each builder needs one line.

Each builder's `using Game;` then only serves MenuScene, so I can drop it. The helper refers to Game.MenuScene by its full name. Creating the canvas earlier in the main-menu builder and in this one should only change the order of root objects, which probably doesn't matter. Still, I'll check that nothing depends on the root order. A quick check is to rebuild each example scene and confirm it still has one MenuScene root and one Canvas with the same rect.